When the cached music list is not well-formed XML but still contains both marker strings, the title screen's list loader fails with an exception partway through. The built-in list never loads, the saved list version stays as it was, and no error state is shown. The same happens when a row lacks one of the attributes the loader reads, except that the grid is already half-replaced by then. A damaged cache should be treated like any other unusable cache: load the built-in list, reset the saved version to 0 and report the error state.

Today musListX checks the expanded cache text for the two marker strings, then calls xml.LoadXml(expanded) directly. Text that is cut off or otherwise malformed passes the marker check but makes LoadXml throw. That exception ends the coroutine before the ifTagExists == 0 path can run the fallback. A second way to fail comes after the root-name check. Each row's attributes are read with no null check, so a comment child or a row missing an attribute throws after this.musiclist has already been replaced with a new grid.

I want the existing flag to handle both cases, rather than adding a separate recovery path. I'll catch XmlException around LoadXml and call xml.RemoveAll(). The document is then empty, LastChild is null, and adding a node == null test to the root-name condition sets ifTagExists to 0. I could instead wrap the whole load in a catch, or call the fallback from inside the catch. The first would hide unrelated failures. The second would copy logic that already runs when the flag is 0. For the rows, I'll check every child before the grid is allocated. Any row whose Attributes is null, or that lacks one of the required attribute ids, sets the flag to 0, so the grid is never replaced with a partial result. The id set has to match exactly the attributes read without a guard in the fill loop. The comments that describe the old throwing behaviour need rewriting too.

Edge cases are an empty document, a root with comment or whitespace children (their Attributes is null), and a row that is missing one required attribute.

The test should mirror the existing fallback test. I'll write a truncated document that holds the root name and both markers, encrypted so the loader reads it as it reads the real cache. The cache is fetched through WWW with the S(447654) prefix, which in the test harness probably goes to the server, so a small local HTTP listener has to serve the cipher text for that path. I'll save version 320, which is above the built-in 314, so Start loads the cache. After a second of steps, the list should be loaded with 191 rows, the saved version should be 0, and HasErrorState should be true.